When a shout-down button's settings are saved with a blank or whitespace-only label, the button currently loses its label. For example, someone toggles Float in the listen-only settings and leaves the label empty. The existing label, such as "Desk", should stay unless a real new label is given.

When settings are applied, both the listen-only path and the shout-down path compare the incoming settings' Label with ButtonLabel. If they differ, the code overwrites ButtonLabel, pushes the value to Button.ButtonLabel and calls ButtonLabelChanged. A settings object saved with an empty or whitespace label, which is what happens when only Float changes, therefore counts as a rename and wipes the button's label. The cause is that "no label supplied" and "a different label" are treated the same way.

I'll skip the label update in both paths when the incoming Label is null, empty or whitespace, using string.IsNullOrWhiteSpace. I'll keep the inequality check so that real renames still go through. I'm fixing this where the settings are applied, not in the settings dialog, so every caller is covered. A test should save ShoutListenOnlySettings with Label " " and Float true on a button labelled "Desk". It should assert that shout.ButtonLabel is still "Desk" and that the userButtonArr sent to the server has a null ButtonLabel. That second assertion depends on the save code, which I still need to check.